The quote dispatchers cannot be told apart or switched at runtime. Each dispatcher should say whether it is enabled, which API it belongs to, and which protocol flavour it is (for example V2). That way the registry can choose, filter, or turn off dispatchers by API and version, starting with the intraday trend V2 subscribe dispatcher.

Right now IntradayTrendV2SubscribeDispatcher only implements DoSubScribe, which builds a list of DataPushJob from the trend parameters. It carries no metadata. Whatever picks a dispatcher for an API cannot ask whether it is active, which API GUID it serves, or whether it is the V2 or V4 variant. The V4 trend dispatcher shares ApiGuids.SubscribeIntradayTrend, so the name is the only thing that separates the two.

I'm giving the class IsEnable with a default of true, so behaviour doesn't change. OwenerUId is set to ApiGuids.SubscribeIntradayTrend and Name to DispatcherDefine.MarketV2. The odd spelling OwenerUId has to match whatever the shared dispatcher interface declares. ITrendSubscribeDispatcher and its base probably need these members, so the interface and every implementer have to change together. I'm using settable auto-properties, not hardcoded getters, so configuration can disable or rename a dispatcher. A test should check the defaults and that V2 and V4 share a GUID but have different names.